The licence-type/medical-service link entity no longer builds against the current entity base record. Its override for producing a blank record uses a hook name the base does not declare. Its licence-type accessors may also resolve "Fies" to the wrong place from inside this namespace. The entity should compile and keep behaving as before: blank records carry only the data name, and the accessors return the same licence-type entity.

Right now the entity overrides CloneInstance to return a new LinkMoLicenceTypeMedicalServiceEntity built from base.GetDataName() alone, with no field values. The other entity classes I'm touching override CreateEmpty for this same blank-record hook, and CreateInstance for the context-bound constructor. So CloneInstance is probably no longer a virtual member of the base, and "override" on it fails to compile. I'll rename the override to CreateEmpty and keep the body exactly as it is, so the behaviour stays the same.

The factory override at the top of the class, the one returning new ...(a, b, c), still needs a look to confirm its name matches the base's CreateInstance.

The MoLicence getter and setter refer to Fies.LicenceType.MoLicenceTypeEntity by a partially qualified name inside namespace App.LinkLicenceTypeMedicalService. If some nearer "Fies" exists, for example a namespace or type reachable under App, that lookup binds to it instead of the root namespace. Prefixing global:: pins it to the root Fies. That is less intrusive than adding a using alias, and it leaves the App.MedicalServices accessors for Service untouched.

A test should check three things. First, CreateEmpty yields this entity type with the same data name and no copied values. Second, MoLicence returns null when nothing is stored and throws InvalidCastException when the stored value is a different entity type, as the doc comment promises. Third, a value set through MoLicence(value) reads back unchanged.